The function-query tab count is written as a bare 16 in many places: the settings dialog's visibility checkboxes, the per-tab issue-count storage, and the bounds checks. Changing the number of tabs means hunting down every literal, and any missed one leaves the arrays and loops out of step.

Right now the settings dialog builds a CheckBox array of length 16, loops 16 times to create the checkboxes, and loops 16 times again after OK to copy each Checked value into _appSettings.FunctionQueryTabVisible. The MainForm partial repeats 16 in CreateDefaultFunctionQueryTabIssueCounts, in the range checks of CaptureTabIssueCountsFromUi, LoadTabIssueCountsToUi and GetStoredTabIssueCount, in the dynamic-capture-only loop, and in the legacy field loading. I'm replacing every one of these with the single named StatsFunctionQueryTabCount so they cannot drift apart. The 10-row literal stays as it is, since only the tab dimension is in scope here.

FunctionQueryTabVisible itself has to hold at least that many entries. EnsureFunctionQueryTabVisibleSettings probably sizes it, and that still needs a look. A test should pin down that the dialog creates exactly StatsFunctionQueryTabCount checkboxes, and that saving writes that many visibility flags without going out of range.